The race-time and replayer state enums have several aliases for each value. Running, Play, Race, Live and LOAD all mean Started. Stopped, Stop, Undefined and WaitingForLight all mean Paused. ReplayerLogsStatus has a similar list of replayer and client spellings. As a result, the same state is spelled differently across the clock view model, the services and the presenters, and names like Undefined suggest states that do not exist. Each state should have one name, used the same way everywhere, with no change in clock or replay behaviour.

The race-time view model uses the alias names. The _raceTimeState field starts at RaceTimeState.Stopped, and the RaceTimeState setter sets PlayChecked when the state equals Running. The slider setter writes ClockTime only when the state is Stopped or UserIsMoving is true. The PlayChecked setter and the play command both map the toggle to Running or Stopped. In the enum, Stopped is defined as Paused and Running as Started, so these are just second names for 0 and 1. I switch every use to Paused and Started, and the stored values do not change. I also drop the aliases from the enum itself. Keeping them and only rewriting call sites would let the mixed spellings creep back. Removing them makes the compiler flag every remaining use.

That is why other files change as well. Wherever ReplayerLogsStatus aliases appear, I replace them with what they equalled. Closing and NotLoaded become Paused and Stopped, Loaded becomes Started, Stoped becomes Stopped, and Started_ConvertPassingToCurrentTimeOfTheDay becomes Started. The check against RaceTimeState.Play becomes Started. The MsgPriority High/Medium/Low spellings and ItemType.Session move to Before/Normal/After and RaceStart. I should confirm that those are also plain aliases of the new names and not distinct values. One edge case: with duplicate enum values, ToString or any serialised name was ambiguous, so logs or bindings that print these states may now show Paused/Started. Any text comparisons or XAML that use the old names still need a look.

A test should check three things. A new view model starts Paused with PlayChecked false. Setting RaceTimeState to Started turns PlayChecked on, and turning PlayChecked off returns the state to Paused. Slider values update ClockTime only while Paused or while the user is dragging. The play command should send Started or Paused to match the toggle.